The serial DataReceived handlers allocate large scratch arrays on every event, and those arrays are thrown away right after by Split. They also carry redundant "== true" comparisons and a catch variable that reuses the name of the receive buffer. The wanted outcome is cleaner, cheaper handlers with unchanged behaviour.

At the start of each serialPort1_DataReceived event, the handler creates a 100000-element string array and a 1000-element char array. Then z is reassigned by s.Split('\r'), so the first allocation is never used. I don't see b read anywhere in the part I'm editing, so its allocation probably serves no purpose either. On a port that fires often, that is a lot of garbage for nothing. I'll declare both without initialisers. The compiler's definite-assignment check will flag any path that reads them before assignment, and that settles whether b is really unused. The EndsWith(...) == true tests become plain EndsWith calls, and I'll drop the stray parentheses around ReadExisting.

The other form's handler has the same pattern with ar = new String[100]. In that form, catch (Exception s) reuses the name of the receive buffer s, so I'll rename it to ex. The buffering logic must stay exactly as it is: when the buffer ends on "\n", an extra '\r' is appended, and s is cleared before the loop keeps only the incomplete remainder. A test should check that replies split across events still get reassembled and that a complete reply leaves s empty.